The ONVIF MediaClient and DeviceClient proxies still offer constructors that resolve their endpoint by configuration name. The library does not set clients up through config files, so these overloads are dead surface that invites misuse. Callers should only be able to build clients from an explicit binding and address.

Right now MediaClient has a parameterless constructor, three overloads keyed on an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The configuration-name overloads only work if an application config defines a matching endpoint. These clients are meant to be built in code, so the overloads either fail at runtime or mislead readers. DeviceClient has the same trio and gets the same treatment. Other generated clients in the project probably have them as well and still need checking.

I'm dropping the three overloads outright rather than marking them obsolete. They have no valid use here, so keeping them only prolongs the confusion. The parameterless constructor and the binding/address constructor stay exactly as they are. Before removing anything, I have to search the project for callers that pass a configuration name and move them to the binding-based constructor, or the build breaks. A test should build each client from a Binding and EndpointAddress and check that its endpoint address matches the one passed in.